When the player wall-jumps (LeftJumpState) and leaves the jump, the extra downward force that the jump put on the ConstantForce2D is not always fully taken back. This happens in particular when the jump starts out of a monster pop while the player was running, at gravity scale 2. The leftover force keeps pulling the player afterwards. Leaving the jump should restore the constant force to exactly what it was before the jump.

On entering the state, LeftJumpState adds a vertical force to the ConstantForce2D. That force is mass * -10 * yJumpScale * the Rigidbody2D's gravityScale, read at that moment. DoBeforeLeaving works the same expression out again and subtracts it. The two only cancel if mass, yJumpScale and gravityScale are unchanged between entry and exit. gravityScale does change: running uses a scale of 2, and the pop and other states probably alter it too. So the amount subtracted can differ from the amount added, and force is left on the body. That force carries into later states and distorts every jump after it.

Rather than trying to keep gravityScale stable across the jump, I'll store the exact vector I add on entry in a field, yJumpForce, and subtract that same field on leaving. Then the exit exactly undoes the entry whatever happens to the rigidbody in between. The entry behaviour stays the same. Other states that add constant force may have the same recompute-on-exit pattern and still need a look. A test should run the player at the ledge, pop them by a monster, release right, press jump, wait for the LeftJump state and then Fall, and then assert that the ConstantForce2D force is exactly Vector2.zero.